Comparing two position lists (and, likewise, two key/value input lists) treats them as equal whenever every item of one appears somewhere in the other. Lists holding the same items different numbers of times therefore count as equal. Equality should ignore order but respect how often each item occurs.

Right now the equality check probably rejects lists of different sizes first. It then loops over the other side's PositionList and returns false only if `this.PositionList.Contains(position)` fails. Membership is all it tests. So { KL, KL, PT } and { KL, PT, PT } have the same length, each element is present on the other side, and they compare equal even though the quantities differ. The KeyValueList comparison has the same flaw. I want multiset semantics. For each item, I count matches with FindAll on both sides and require the counts to agree. That keeps element equality defined by each item's own Equals. Sorting first would be the other option, but it needs an ordering on the items, and counting does not. Quadratic cost is fine for lists this small.

The test should pin down both directions. The same items in a different order must be equal, and two lists of equal length with different per-item occurrence counts must not be. I build Positions from XmlPosition values (KL with quantity 2, PT with quantity 1), compare { kleber, putztuer } against { putztuer, kleber } with Assert.Equal, and compare { kleber, kleber, putztuer } against { kleber, putztuer, putztuer } with Assert.NotEqual.